The background import dialog still refers to enum members of the Belnedex drawing library by names the updated library probably no longer provides. These are the custom paper key, the undo action types for removed, updated and added items, and the normal operation mode. The dialog has to work against the current library again. Importing a background should still copy the original paper size for custom-size pages and record undo entries so that undo restores the page. The open and save buttons should still be enabled only while the page is idle.

Importing a background does three things against the active page. It copies `PaperOriginalSize` only when the page's `PaperKey` is `SdoPaperKeys.Custom` and the size differs, and then sets `canZoomAll`. It records undo entries for background shapes and layers. Items missing from the active page get `UndoRemove`. Items already present get `UndoUpdateProperty`, and their keys go into `updatedShapeKeys` or `updatedLayerKeys`. Newly created layers and shapes not in those sets get `UndoAdd`. Separately, `RefreshUI` enables `_openBackgroundFileButton` only when `_sdoActivePage` exists and its `OperationMode` is `SdoOperationModes.Normal`. The CAD button and `_saveCloseButton` then follow from it.

The cause is that the library's enumerations probably now use different member names. I map each old member to its counterpart. The custom paper key becomes `SdoPaperKeys.Original`, the key that carries an original paper size. `UndoRemove` becomes `Delete`, `UndoUpdateProperty` becomes `Edit`, `UndoAdd` becomes `Add`, and the idle operation mode `Normal` becomes `None`. The same renames run through the rest of the project. `ActiveLayerCommand` now records `SdoUndoActionTypes.Edit` for a layer move. `MainWindow` uses `Edit` for vertex insertion and removal and `Delete` for removing a shape. The drawing wrapper moves to `SdoPaperKeys.A4` and to the new corner-type and function-point names. This dialog has to follow the same mapping so that undo entries mean the same thing across the project.

I prefer renaming at each call site over other options. Casting integers or defining local aliases would hide the dependency and could silently diverge if the library's values shift. Branching on an old-versus-new name would keep dead code in the dialog. The calls to `AddShape` and `AddLayer` keep their arguments and their order, and the `updatedShapeKeys` and `updatedLayerKeys` bookkeeping stays the same. Only the action type passed in differs, so undo still replays delete, edit and add in the order the import recorded them.

Edge cases stay where they were. A layer or shape that was updated must not also get an `Add` entry, or undo would try to remove something it should only revert. The `Contains` checks on those key sets still guard against that. The paper-size copy must stay limited to the original-size key, because for standard keys the original size is meaningless. The comment in `RefreshUI` still says "Normal operation mode". I should check whether `None` really is the idle state in the new library, and probably reword that comment. The comment on the paper-size check also still speaks of custom paper.

A test should import a background into a page whose paper key is `Original` and check two things. The page's original size should be copied and the view zoomed, and that should not happen for a standard key such as `A4`. It should then undo the import and confirm that removed, updated and added shapes and layers all return to their prior state. It should also confirm that both open buttons and Save & Close are enabled only while the page's operation mode is `None`.